The Edit Reference Tables screen gives no way to choose which reference table to edit, so nothing is loaded when it opens. Users need a list of the available tables, with the first one open by default and its records loading whenever they pick another.

Today the EditReferenceTableVM constructor only sets ListenforErrorChanges and HelpLink. Nothing fills CurrentReferenceTable, TableName or ItemList when the page opens, so the editor has no table to work on. I need the list of tables from the common data service, which means ReferenceTable needs a TableName property and a shared GetReferenceTables. The service interface and its proxy also need a matching call. I will load the list in the constructor and select the first entry only when the list is not empty.

For the selection I will not keep a separate field. SelectedReferenceTable reads and writes CurrentReferenceTable, so the view and the existing logic see one source of truth. The setter sets TableName and reloads ItemList through GetRecordsForTable, which is probably what the save's reload already does. PageIsReadOnly and IsAddNewEnabled probably depend on the current table, so the setter raises change notifications for both of them along with SelectedReferenceTable. A test should check that a new view model opens on the first table with its records loaded. It should also check that picking another table swaps TableName and ItemList and raises those notifications.